Lines on the leg 1 supervisor and leg 1 peer machines get nonsense state changes. The named inputs that the One and Three tables read from the CDT precondition record point at flags that do not mean what the names say, so conference, hold and "connected" conditions fire on unrelated inputs. Each name should read the SO parsing input it actually stands for, or read false when the parsing service supplies nothing for it. These lines should then resolve like box-on and unsupervised lines: an idle line with a far end stays Idle (machine 0, row 13).

The precondition record holds the previous state and eighteen flags, dm through ef. The Zero, Two and Four tables read those fields directly. One and Three read them through named properties. Those properties look as if they were mapped by position rather than by meaning. For example, peer_ringing reads dr, device_online reads du, is_conference reads dn, and logged_on reads ef. On the Three side, PeerConnected, LineConnected, AgentConnected, UserConnected, PeerAvailable and MediaActive also sit on neighbouring fields. So the Leg1Supervisor and Leg1Peer routes in CdtSoParsingService.GetStateChange drive their tables with inputs whose meanings do not match.

When I map each name to the flag it really means, only a few have a source. Conference is dv, and both is_conference and in_conference take it. The peer hold is dn, which serves as peer_active for One and PeerHeld for Three. The user's own holds are dz and ea, for holdconf_pending and transfer_active. The peer's conference and transfer holds are eb and ed, and Three's Conference and Transfer already read those. Trigger, PeerHeld and LocalHold keep their current fields. Everything else the parsing service does not produce, so it has to be false rather than borrowed from a neighbour.

With most of their inputs forced to false, One and Three would run on a few flags and give degenerate results. Fixing the names alone is therefore not enough. I'll drop the Leg1Supervisor and Leg1Peer cases from the switch so both fall through to the default Zero table, as BoxOn and Unsupervised already do. The switch comment and the file's header comments should say why. I'll keep the corrected names, so the tables still read meaningful fields if anything calls CdtStateMachineOne or CdtStateMachineThree directly. Any such direct callers still need a look.

The existing LegOneSupervisorTable and LegOnePeerTable theories pin rows that came from the miswired inputs, so they go. In their place I'll add a theory over Leg1Supervisor and Leg1Peer. It runs Idle with HasFarEnd through GetStateChange and expects (Idle, 0, 13), which pins the routing through the service rather than the tables themselves. The test file will need the Contracts and SoParsing namespaces.